Every track spawns a parked bike beside the start purely to show off vertex colouring and sun-baked lighting. It is clutter. Rival riders should carry those painted, sun-lit colours instead. The player's own chosen paint must stay untouched.

Right now `Scenery` instantiates `bikes[2].bikeModel` as "ParkedBike" at (-6, 0, 4). It adds a `MeshVertexColoring` to its "root" with red colour 1, white colour 2, black rims and `bakeLight` on. That object exists only to exercise the colouring. So I'll drop it and its mention in the Scenery comment. I'll put the component on the bike model where it is built, after `BikeRoot` and before `Engine.MakePrefab`, with `color1 = jet`, black rims and `bakeLight`. Rivals then get it for free.

The catch is that the player's bike probably comes from the same prefab. The `Global` routine that swaps in "paintedMesh" and sets `_Decal` must disable any `MeshVertexColoring` it finds. Otherwise the model's colours could overwrite the player's paint.

The test should move from the parked bike to an `Opp`'s root mesh. It reaches a race with a rival by cheat-finishing and starting Dusty Cross. It should still assert that the marks are red, green, blue, black and check the baked values. c[0] follows from `jet`, probably blue, and the rims stay black.